The chart viewer has three robustness problems. Checking whether measurement data exists for an element leaves a database reader open. Pressing Delete on the chart deletes even when the delete menu entry is disabled. Opening a hydrograph from the context menu can fail with an InvalidOperationException that goes unhandled. The reader should be released, Delete should follow the menu state, and the error should be shown to the user.

Right now the check for measurement data calls ReadSelect(s).HasRows straight in an if condition. The DbDataReader that comes back is never disposed. On many providers an open reader holds the connection, so the next command can fail or the connection is kept too long. I'll put the reader in a using block and read HasRows inside it, so it gets disposed whether the item is enabled or not. In c1Chart1_KeyUp, Keys.Delete calls executeDelete() no matter what. The context menu disables mnuDelete when deleting makes no sense, and the keyboard path skips that. Checking mnuDelete.Enabled keeps one rule for both paths and avoids copying the enable logic.

DisplayGanglinie can probably throw InvalidOperationException, for example when the data can't be shown. Right now that goes up from the menu click handler unhandled. I'll catch only that exception type, hide c1Chart1 so a half-drawn chart isn't left on screen, and show ex.Message. Other exception types still propagate. Tests should check that Delete does nothing while mnuDelete is disabled, that a failing hydrograph hides the chart and shows the message, and that the menu enabling still works when the query returns rows.